When a system extract is reduced to a chosen set of ECUs, frame, PDU or signal triggerings still carry port references to communication connectors of ECUs that are not exported. Triggerings used only by excluded ECUs survive as well. The extract should keep only the ports of exported ECUs, mark those ECUs as needed, and drop a triggering once none of its ports remain. This matches how channels are already treated, and it keeps the extract consistent.

The file already holds cleanup logic that prunes channels for the ECU subset. Triggerings have no such step, so their port references can still point at connectors whose owning ECU is not in ecusToExport. Some references do not resolve at all. I want one helper that takes the triggering as a plain IBaseElement plus its list of ICommConnectorPort references, so it works for every kind of triggering rather than one per type. A port belongs to an ECU through its connector, so I resolve it with Owner?.Owner cast to IEcuInstance. A null at any step counts as unwanted. I walk the list backwards by index so RemoveAt does not shift the entries I have not looked at yet. For each port that is kept I call the embrace callback, which lets the caller mark that ECU as needed.

The deletion rule follows the channel rule. I delete the triggering only if at least one reference was removed and none remain. A triggering that has no ports to begin with is left alone, since nothing shows it is foreign to the extract. The method returns whether it deleted the triggering, so callers can tell whether to go on processing it. The call sites that loop over frame, PDU and signal triggerings still need to be wired up, and I should check how embrace is used there. Tests should cover a mixed port list, where only the foreign refs are removed and the ECU is embraced, a list with only foreign ports, where the triggering is deleted, and an unresolved reference.